On the main screen the rank strip starts out collapsed. Tapping it does not behave the way a tap on a strip that was collapsed by animation does. Once expanded, it also brings back the first reward slot, which should stay hidden while the first distance window is showing. A tap on the collapsed strip should expand it fully, with the alert back at y 0, and slot 0 should keep a zero scale in the first window.

`instantNormalMinimize` moves the strip straight to the end state of the animated minimize. It sets the alert's y to -220, the height to 144, the background alpha to 0 and the icons to y 20. It never sets `status`, though. The tap handling probably branches on `status`, so after this instant snap the strip is in an inconsistent state and the tap does not take the expand path. I'll set `status = 1` there, since that is the collapsed value the animated path presumably leaves behind. It is worth checking that 1 really means collapsed wherever `status` is read.

The second problem is in the maximize path. Its loop scales every `rewardIcon` back to 1, but minimize keeps slot 0 hidden when `firstDistanceNumber == 1`. I'll skip index 0 under that same condition so the two paths mirror each other. That is better than rescaling the slot to zero afterwards, which would make it flicker. Other windows still scale every icon. The test should tap the main screen, let the animation run, and then assert that the `rankAlert` y is 0 and that `rewardIcon[0]` still has a scale of `Vector3.zero`.